In the two-tab mail window, switching to the followed tab makes the client request avatars for senders of both tabs. The ids collected earlier are requested again each time. Each tab should ask only for the avatars of its own rows, so requests stop piling up across switches.

IconRD builds playerIdArr from the rows of the current tab (FriendPushArr when _meailtable is FOLLOW) and then requests avatars for every id in it. The list is never emptied, so after a switch it still holds the ids from the system tab. The followed tab therefore asks for those again, and every further switch makes the list longer. The simplest fix is to clear playerIdArr at the start of IconRD. Deduplicating would also stop the growth, but the other tab's ids would still be requested. I also want Init to set _meailtable to SYSTEM so each opening starts from a known tab rather than whatever value was left over.

The test opens the window with the notices fixture and waits past the delay before the system tab asks for its avatars. It then clears the recorded requests, clicks Btntable_2 and waits again. It asserts that the distinct ids in opcode 155 requests are exactly 30002, the followed tab's only sender, so any system-tab id showing up fails the test.